Repairing the Zil157 can save a stale damage value, because the value stored is a cached one that Update refreshes only later, so the repair may not stick after reload. Also, once its six wheels get muddy on dirt ground, they stay muddy after returning to normal ground. Both should reflect the current state.

In Remont the script saves damagecarC14, its own copy of the damage, which Update refreshes from carController. When a repair clears carController.damageint just before Remont runs, the copy can still hold the pre-repair value, so that old value goes into PlayerPrefs. The fix is to save carController.damageint directly, not to refresh the cached field first. The rest of Remont already reads damageint for the torque check at 1000 or less, so everything then uses one source. Other truck scripts have the same pattern and need the same change: Kraz, Kamaz, Zil131, UazPat, Ural4320, UralNext and Uaz3303.

For coating, CoatingM 1 sets WheelDirt on the six wheel renderers. The CoatingM 0 branch only resets Coating and maxspeed, so the dirt stays. I set WheelClear on wheel1 through wheel1_6 in that branch. Comments in the other scripts that say dirt is never swapped back need updating. A test should check two things: the saved damagecarC14 equals the controller's value right after a repair, and the wheel textures are WheelClear after going from CoatingM 1 to 0.